When a drawing window is closed by the program rather than by its close button, the application still counts it among its open windows, and its frame and zoom state are not remembered for the next window. Every close should do both.

Today the leave-and-remember work sits in цСв, the method with the unclear name that answers whether the window may close. It stores m_WindowAdapter.WindowState in s_LastWindowState and removes the adapter from NMacDrawApplicationWidget. That query probably only runs when the user or PerformClose asks the window to close. A close started by the program, such as INDrawWindow.CloseWindow, probably skips it, so the window stays counted and its state is lost. I could call цСв from CloseWindow as well, but that mixes the question "may it close" with the act of closing, and it risks removing the window twice.

Instead, цСв only returns true. The bookkeeping moves to a new OnWindowWillClose, which the window delegate's WillClose calls for every close. It runs before the application delegate hears of the close.

The test closes the first window through CloseWindow. It then checks that the second window's WindowAmount is 1, and that a third window opens at the saved frame and is not zoomed. The older test's steps around PerformClose move into it, with CloseWindow in place of PerformClose.